Signing in to the Orion server does not verify the login. Today a connection is only checked when a later query first fails, so a wrong user name or password surfaces as a generic request failure somewhere down the line. I want a single way to open a connection that confirms the credentials at once and tells the user plainly when the server refused the user name or password. Any other failure should come through unchanged, and nothing should be left open behind a failed sign-in.

Right now a SwisClient is put together from an HttpClient, host, port, user and log, and nothing tests the login when it is built. I'll add a static factory that takes the ServerAddress, user, password and an optional certificate thumbprint. It builds the HttpClient from CreateHandler, sets the Basic authorization header to the base64 of UTF-8 "user:password", and sets Timeout to InfiniteTimeSpan. Each request already times itself, and the HttpClient's default timeout would cut long map queries short. Once the client is built, it runs a cheap query, "SELECT TOP 1 NodeID FROM Orion.Nodes", using LoginTimeout, and logs that the user is signed in.

To prove the login I'll run a real query rather than just open a socket, because only the server can reject the credentials. A SwisRequestException whose status code is 401 becomes a SwisAuthException naming the host, so the UI can show a clear message. Every other exception is rethrown as it is, so a timeout or certificate problem keeps its own meaning. In both failure paths I dispose the client first, because the factory owns the HttpClient and the caller never receives it. Cancellation goes through the same catch-all and is also rethrown after disposal.

Some callers raise SwisRequestException without a status code, so I'll default statusCode to null. Tests should check these cases. A 401 must produce SwisAuthException and dispose the client. A 500 must rethrow the SwisRequestException unchanged. A successful probe must return the client, and the log line must name the user.